Clinic staff can search treatment (operation) records but cannot take the results out as a spreadsheet. We need an Excel export that respects the same search filters. Each row should show the record's type (normal, prepaid from a money package, or bundle), whether it is paid, the clinic's share, the doctor's cost, consumables, drugs used, laser pulses, the amount paid, and the doctor, patient and date. The export should come out in the requested language. Separately, the per-record payment list should come from the record's receipts, so that it matches what the receipt reports show.

The service already has a static `ExportReportToExcel` that writes a list of `OperationRecordReportModel` rows to a file for a given language. Nothing builds those rows from a search, though. The PDF methods for labels, tickets and receipts all get their output path from `dxn.GetReportPath`. That name is unclear, and it does not match how the rest of the partial class is moving toward injected helpers such as `_searchHelper`. The payments lookup reads `db.OperationPayments` filtered by `ClinicUserId`. The receipt PDF and the money-package logic, however, work from `OperationRecordReceipts`, so the two views of "what was paid" can disagree.

For the export I want to reuse the search path instead of writing a second filter. `_searchHelper.GenerateQurey(model, clinicId, clinicUserId)` produces the query that the search screen uses, so the spreadsheet will show exactly what the user filtered. I materialize it with `ToListAsync` and then project in memory. The row logic is too awkward for EF to translate: it joins drug strings, uses conditional Arabic labels and does sums over several child collections.

Each row is built like this. Type is "عرض" when either `PatientBundleConsuming` or `PatientBundleItemTransferConsuming` is set. Otherwise it is "مدفوع مقدماً" when any receipt carries a `PatientMoneyPackageId`. Otherwise it is "عادى". Bundle is checked first, so a bundle record paid partly from a package still counts as a bundle. `ClinicTotal` is `FinalTotal` minus `DoctorCost` minus the sum of consumable prices. `TotalPaid` sums the receipts' `Paid`. Drugs become "name count unit" joined by " - ". I use null-conditional access for the doctor, patient, operation, category, drug and unit. A missing navigation then leaves a blank cell and does not fail the whole export. A drug with no unit gives a trailing space. That is acceptable.

The biggest risk is loading. The projection reads `PatientBundleConsuming`, `PatientBundleItemTransferConsuming`, `OperationRecordReceipt`, `OperationRecordConsumable`, `OperationRecordDrug` with `Drug` and `DrugUnit.Unit`, `DeviceLaser`, `Operation.OperationCategory`, `Doctor` and `Patient`. I still need to check whether `GenerateQurey` includes all of these. If it does not, the sums quietly come out as zero and the labels come out blank. The OperationRecord entity is gaining `Doctor`, `OperationRecordDrug` and the bundle-consuming navigations, which this depends on. On failure the method calls `LogError(ex, model)` and returns null. Whatever controller calls it has to treat null as an error and not as a file path.

The payments lookup moves to `OperationRecordReceipts`, filtered by `OperationRecordId`, `ClinicId` and `CreatedId == clinicUserId`. That keeps the scoping to this clinic user through the receipt's creator. The `d == null` check cannot fire after `ToListAsync`, and no match still gives an empty list, as the comment says. Each `dxn.GetReportPath` call becomes `_fileHelper.GetReportPath` with the same arguments. I need to confirm that `_fileHelper` is injected in the constructor. The usings for `HealthyPlusCommonHelper.API`, `ClinicModel.DoctorSection` and `ClinicModel.ControlSection` appear unused after this, so they go. The sibling partial that computes totals switches to `_searchHelper.GenerateFilterQurey` as well, so the whole class uses one helper.

Tests should check the type classification for three records: a bundle record, a record with a package-backed receipt, and a plain record. They should check that `ClinicTotal` subtracts both the doctor cost and the consumables, and that the drug string format and separator come out as described. A record with no doctor or patient should still export. The payments lookup should return only receipts created by the given clinic user in the given clinic. Finally, a thrown exception should produce null and be logged.